Coordinates in the southern or western hemisphere resolve to the wrong GFCM area. When "S" or "W" is given, only the degrees become negative, and the minutes then push the value toward zero rather than further south or west. For example, 4°45'W is looked up as if it were near 3.5 and not 5. Points within one degree of the equator or meridian lose their hemisphere entirely. Every coordinate should land in the half-degree cell that actually contains it.

Today getGFCMFromCoordinates negates latG or longG for "S" or "W" but leaves latP and longP positive. getAreaGFCM then adds 0.5 to the degrees whenever the minutes are above 30. With negative degrees, that addition moves the value toward zero, so 4°45'W becomes -3.5 and 4°20'W becomes -4. Neither matches the half-open query bounds, which include the south and west edges and exclude the north and east edges. At 0°15'W the negated degrees are simply zero, and the point is treated as east. There is a smaller issue too: the test is strictly "> 30", so 41°30' stays at 41 even though it sits on the inclusive southern edge of the 41.5 cell.

I plan to give the minutes the same sign as the degrees in getGFCMFromCoordinates. Then getAreaGFCM can combine them into one signed decimal and floor it to the half degree. Flooring the signed decimal matches the inclusive south and west bounds directly, and it avoids keeping the "add half" branch with sign checks bolted on. With this, 4°45'W gives -5, 4°20'W gives -4.5, 0°15'W gives -0.5, and 41°30' gives 41.5. Seconds are still ignored. Any other caller of getAreaGFCM that passes unsigned minutes with negative degrees probably needs a look, and I will update both doc comments. Tests should cover those values plus plain northern and eastern cases such as 41°45' giving 41.5 and 41°20' giving 41.